Report printing misbehaves in two ways. If turning the report's XML into HTML fails, the pipeline still continues on to PDF rendering and printing, working from missing or stale output. And when a report goes to the multi-PDF printer or to a physical printer, the file chosen is based on the report's declared orientation, not on the orientation that was actually rendered. That can print the wrong PDF, or one that does not exist.

Right now the print path calls ConvertXmlToHtml and ignores its result, then goes straight on to rendering the portrait and landscape PDFs from report.PrintPreviewHtmlFilePath. It seems ConvertXmlToHtml returns a boolean indicating success. So when it fails, we render from an HTML file that may be missing or left over from a previous run. The simplest fix is to check the result and return early, since nothing useful can follow. Whether the user sees an error probably depends on ConvertXmlToHtml reporting it itself, and that still needs a look.

The second problem is in the print and save-as branches. They choose between PrintPreviewPortraitPdfFilePath and PrintPreviewLandscapePdfFilePath by comparing report.PrintPreviewReportPageOrientation against PageOrientation.Portrait. The rendering step earlier in this method already works out a renderPortrait flag, and that flag is what decides which PDF actually gets produced. Any orientation value other than Portrait, or any case where the rendered side differs from the declared one, can send us to a file that was never written. Using renderPortrait in both the MultiPrinterName branch and the PrintPdfFile branch keeps the chosen file consistent with what was rendered. The preview branch passes both paths and the orientation to OpenPdfViewer, so I leave it alone. Tests should cover two things: a failed conversion must stop before any PDF work, and printing must pick the PDF that matches renderPortrait.